The public conversion helper `ConvertDataToType` takes its input as a parameter called `d`. The name says nothing about what the argument is, and it stands out next to the descriptively named `TargetType` and `DBAttributes`. It also shows up as-is in IntelliSense and in the generated XML documentation. I'd like the parameter to have a clear, self-describing name, reflected consistently in the doc comment and throughout the method body. Conversion behaviour for every source and target pair must stay exactly the same. This is purely a readability and API-clarity cleanup.

`ConvertDataToType` takes an object, a target `Type` and an optional `DBParamsAttribute`. It first reads the source type from the object. If that type already equals the target, it returns the object untouched. Otherwise it walks a series of branches: numeric narrowing and widening through the `Convert.ToXxx` calls, hex parsing into Int32, UInt16 or UInt32, and string parsing into enums, `List<String>` split on '~', `TimeSpan` as whole seconds, the basic numerics, Boolean and `FileInfo`. There is also a Boolean conversion from one source type and a `DBNull` branch that substitutes "" or 0. Anything unmatched falls through and the input comes back as it came in.

The input is named `d`. That is the only problem I'm fixing. It carries no meaning, it sits oddly beside `TargetType` and `DBAttributes`, and its doc comment line is just as uninformative. I'm renaming it to `Value`, which uses the same PascalCase style as the other two parameters in this signature. I'm also updating the `<param name=...>` entry so the XML documentation still matches the signature instead of producing a mismatch warning.

A local alias at the top of the method would avoid touching the signature, but it leaves the public name unchanged, and that is the part people actually see. A smaller rename that only touches the signature is not possible either, because the body uses the parameter everywhere. That includes the `DBNull` branch, which assigns "" or 0 back into the parameter before the final return. So every reference has to move together. I'll let the IDE do a symbol rename rather than a text replace, because a blind replace of `d` would hit unrelated identifiers.

I'm deliberately leaving behaviour alone. The branch order, the exact-match shortcut, the hex-mode restriction, the '~' split rule, the seconds interpretation for `TimeSpan` and the fall-through return all stay as they are. The same goes for how the method reacts to a null input, since it still calls `GetType()` on it first thing. Any change to those belongs in its own piece of work, so that this rename can be reviewed as a pure rename.

The one thing outside this method that needs a look is callers that pass the first argument by name. In C#, renaming a parameter breaks any call written as `d: something` once it is recompiled, while callers in other assemblies that are already compiled keep working without recompiling. I expect most call sites pass it positionally, but I'll search the solution for named uses before finishing. Reflection-based code that reads parameter names is probably not involved here, but it is worth a quick check too.

Existing tests, if any, should keep passing unchanged. A small set that pins the observable behaviour would make the rename verifiably neutral. It should check four things. An object whose type already matches comes back as the same instance. An Int64 converts to Int32. A string like "90" becomes a 90-second `TimeSpan`. `DBNull` with a String target yields "" and with an Int32 target yields 0. A compile of the whole solution will catch any named-argument callers I miss.